Tapping a row's Twitter link is supposed to open the profile in the Twitter app and fall back to the website only when the app isn't installed. Today both URLs are fired immediately, one after the other, so users with the app can get bounced to the browser as well, or the fallback wins. The fallback should happen only if, after about a second, the app was not actually opened. Separately, rows whose URL is null should show no link icon and a disabled button, just like rows with an empty URL.

OpenTwitterURLScheme records Time.timeSinceLevelLoad, then checks it against itself twice in the same frame. The difference is always zero, so both conditions are always true and Application.OpenURL runs for the twitter scheme and then for the web address back to back. The one-second guard never has a chance to be false, because no time passes and nothing watches whether the app left the foreground.

I'll make the sequence span real time. A coroutine opens the twitter scheme, waits one second, and opens the web URL only if the app never lost focus. To detect that, I'll set a flag in OnApplicationPause when paused is true and clear it at the start of each attempt. I'm using WaitForSecondsRealtime rather than scaled time, so a paused timeScale in menus doesn't stretch or freeze the wait. This needs System.Collections for IEnumerator. An edge case is that the GameObject must stay active for the coroutine to finish. If the row is disabled during that second, the fallback is skipped, which seems acceptable. If OnApplicationPause never fires on some platform, the web URL always opens, which is the same result as today.

In the URL setter, comparing against string.Empty lets a null URL show the link sprite and enable the button. string.IsNullOrEmpty covers both cases. A test should check two things. First, a null or empty URL leaves linkSprite inactive and button disabled. Second, the web URL opens only when no pause is reported within the one-second window.